The Android screen layout code no longer builds against the shared layout base. The base now describes panel orientation in terms of rows and columns, and it describes scroll bars with a visibility setting rather than on/off flags. The Android side needs to follow so menu layouts render correctly on phones.

The Android layout class maps a layout's `PanelOrientation` onto a `LinearLayout` orientation. Today a horizontal layout becomes a vertical panel, because a horizontal layout stacks its rows. The shared layout code now calls that case `PanelOrientation.Row`, so I compare against `Row` and keep the inverted mapping. A row layout becomes a vertical panel, and anything else becomes a horizontal one. `CreateScroll` has to match the new base signature, which takes `ScrollBarVisibility` for each axis instead of a bool. It still throws `NotImplementedException`, and implementing Android scrolling is a separate job.

Other Android code may still use the old enum values or bool scroll arguments, and that probably needs a look. A test should load a small menus file with a rows-then-columns layout. It should assert that the outer panel is vertical, that the nested columns panel is horizontal, and that sizes become the expected weights and widths.